The two GameManager fields that decide how the level selection screen opens are named fg5 and ct1. Those names say nothing about their purpose. One is a bool meaning "the player came here from the main menu". The other is an int naming which card, 1 to 7, to centre on after finishing a level. Every level script, the main menu, the selection screen and the tests set or read them, so anyone touching that flow has to work out the meaning again. Give them names that describe what they mean, without changing any behaviour.

In Start, the selection screen checks GameManager.Instance.fg5 first. If it is true, ctr becomes 1 and back is hidden. Otherwise ct1 picks the card. A value of 1 behaves like the menu case. Values 2 through 7 set ctr to match, and 7 also hides next. Then every card below ct1 is parked at local x -935 with a near-instant iTween move, and the card numbered ctr is centred. A ct1 outside 1 to 7 leaves ctr as it was. The logic is sound; the only problem is that fg5 and ct1 are opaque. The main menu sets fg5 to true when entering scene 1. Each level's next handler sets fg5 to false and sets ct1 to the card of the next level, for example 4 from the garden level and 7 from makefood.

I'm going for a plain rename to from_menu and open_card rather than any restructuring. Collapsing the if/else ladder into ctr = open_card with a range check is tempting. It would quietly change behaviour when open_card is 0, which MainMenu.Start sets, or when it is out of range, because ctr currently keeps its old value in those cases. A rename keeps that edge case exactly as it is and keeps this change easy to review.

Both fields are public members declared in GameManager, so the compiler will flag every stale use once the declarations change. That covers MainMenu (Start and nextScene), each level script's next handler (Collect_eggs, CleanGarden, Fruits, JungleScenes, SchoolScript, makefood) and the test helpers in Play and MenuTests. The comments that mention fg5 or ct1 also need updating, including the one here that gives ct1 = 4 as an example, so the docs don't point at names that no longer exist. Anything that reaches these fields by string, such as reflection or serialized data, would not be caught by the compiler and probably needs a quick search, though GameManager is a plain class and not a MonoBehaviour.

The existing tests should pass unchanged apart from the identifiers. The main menu test asserts from_menu is true after pressing play. OnSelection asserts from_menu is false, open_card equals the card, and that card sits at x 8. The card-7 test checks that cards 1 to 6 sit at -935 and card 7 at 8.